Six test classes each carry their own private copy of the helper that taps the lowest zombie on screen repeatedly for a given time. The copies drift apart in small ways, and any fix has to be made six times. One shared helper, used by every test, is wanted.

Today each of QuestJobTests, VictoryJobTests, SocialJobTests, TutorialJobTests, ComboModeJobTests and PlayJobTests defines a private static TapZombies. Each loops in 0.3-second steps up to the given seconds. On each step it finds the BaseEnemy with the lowest y position, converts that position to screen coordinates through Camera.main, calls Phone.Tap there, and then runs Phone.Run(0.3f). The copies differ only in how they reach the enemies: Object versus UnityEngine.Object, or PlayJobTests' own Zombies() helper.

The static Game class already holds shared helpers such as Shown<T>, so the loop belongs there, unchanged, as a public method. Game needs System.Linq for OrderBy and FirstOrDefault. It should use UnityEngine.Object explicitly, because Game also imports System, where a bare Object would be ambiguous. Each test then calls Game.TapZombies and drops its copy. QuestJobTests and VictoryJobTests drop their now-unused System.Linq import; SocialJobTests, TutorialJobTests and ComboModeJobTests probably still import System.Linq. PlayJobTests keeps Zombies(), which probably still has other uses there. The existing tests cover the behaviour: the kill counts, victory menus and combo ranges should come out as before.